When storing the signed file fails with an I/O error, signing reports StoreFileIOException, but only if timestamping is off. With a timestamp authority configured, the same failure should still fail the signing overall and keep StoreFileIOException as the per-file result. It should not carry on into timestamping or be reported as something else.

The existing test covers a failed store without timestamping. With timestamping on, the flow behaves differently. After ProcessResultingFiles, the external timestamp branch runs whenever timestampConfig asks for an external timestamp, even if signatureErrorOccured is already set. So it can try to timestamp bytes that were never written, and probably overwrites the recorded error. On the other path, when Sign or Flush throws, ProcessTimestampException and SetSigningResult record the error, but execution still falls through. It then sets timestampingResult to Ok or None and returns an unsigned or partly signed copy.

I will add !signatureErrorOccured to the external-timestamp condition and return null right after SetSigningResult, so the first error stands. That is simpler than undoing a later result. The test should reuse the same failing store with s.Timestamp set to pki.Tsa(true). It should check that IsOverallOK is false and that the result is still StoreFileIOException, so any fallthrough into timestamping would show up.